When an NF-e is built from a stored sale, any fractional quantity is cut down to a whole number. A sale of 1.5 units goes out as 1, and the product value and the note totals are figured from that cut-down quantity. The document then does not match what was sold. Items sold by weight or measure need their real quantity and values on the note.

Right now the item builder fills prod.qCom and prod.qTrib with (int)nfItem.nfi_qtde. It also computes prod.vProd as nfi_valorunitario times that same truncated value. Both ICMS branches, the CST one and the CSOSN one, add to _icmsTot.vProd and _icmsTot.vNF with the same (int) cast. The comment at the product block even says the totals repeat that calculation, so the fix has to cover all three places together. Otherwise the item and the totals disagree. The quantity fields can take the decimal directly, so I'll drop the cast everywhere rather than round. Rounding would still misstate 1.5 units. The discount subtraction in vNF stays as it is. I'll also update the comments, which currently describe the truncation and give 2.5 at 4.00 as 8.00.

For the test, I'll open a cash register and sell 1.5 shirts paid with 75 in cash. That implies a unit price of 50, though I should check the helper VendaDeUmaCamiseta. I'll finalize the sale and then call the protected GetItens through a small subclass of DocumentoFiscalNfce that also exposes _icmsTot. The test should check qCom, qTrib and vProd on the single item, plus the vProd and vNF totals: 1.5, 1.5, 75, 75 and 75.